The USB iSerial number controls still use leftover names from the access point/DHCP UI. The group is called accessPointGroup, the manual-input radio is dhcpOnRadio, and the printer-serial radio is inputSerialRadio. This makes the code misleading and easy to get wrong. The controls should be renamed to match what they do, with no change in behaviour.

Right now the "use printer serial number" option is the radio named inputSerialRadio. Manual serial entry is the radio named dhcpOnRadio. The write path adds 0x00 when inputSerialRadio is checked. It adds 0x01 followed by the ASCII text only when dhcpOnRadio is checked and inputSerialTextBox is not empty. The read path for PRN_SERIAL checks inputSerialRadio, and the read path for INPUT checks dhcpOnRadio. The logic works, but every reader has to map the names in their head, and the setting-load comment even has to explain the mismatch.

I want the names to follow the meaning: printerSerialRadio, inputSerialRadio and iSerialGroup. I keep the existing checks and just move them to the new names. That means swapping the two radio names in a consistent way. If I miss any use, inputSerialRadio would quietly take on the other meaning. So I update every file that touches them: the field declarations, the enable/reset block, the empty-input validation, and the setting load/apply paths. After that I check that nothing still refers to dhcpOnRadio or accessPointGroup. A test should show the same bytes written for each mode: 0x00 for printer serial, and 0x01 plus the text for input. It should also show that the matching radio is selected on load.